The local variable holding the container's context root is named `htreeNode`, an unclear name that hints at a meaning it does not carry. I want a plain, self-explanatory name so the container-filtering code in `MediaImportListener` reads clearly, with no change in behaviour.

In this part of `MediaImportListener`, each `mediaSummaryContainer` has its `ContainerContext.ContextRoot` cast directly to `ITreeNode<TypedMediaSummary>`. The result goes into a local called `htreeNode`, and `mediaSummaryType` is then read from it with a null-conditional access to `MediaSummary`. The leading "h" in the name is unclear; it suggests some kind of handle or special node when the value is just the tree node. The same cleanup is happening elsewhere, such as the `_` lambda parameter becoming `state` and an extra local alias being dropped. So I'm renaming it to `treeNode`, which names the cast type directly.

The rename has to keep everything else the same. The direct cast still throws when the root isn't an `ITreeNode<TypedMediaSummary>`. A null root still only leaves `mediaSummaryType` null, which the nearby comment already explains. I'll check that no other uses of the old name are left in the method. No new test is needed; the existing container-filtering tests should pass unchanged.